When Sergej's head or body is tweened vertically, the motion starts from the current horizontal value instead of the current vertical one. Any vertical head or body move that follows a horizontal move jumps or snaps before easing, so the animation looks broken. Vertical head and body tweens should start from wherever the vertical parameter actually is right now, so they blend smoothly from the character's present pose.

The vertical helpers are animation_HeadMoveVertical, animation_HeadMoveVerticalTween, animation_BodyMoveVertical and animation_BodyMoveVerticalTween. Each passes HeadVertical or BodyVertical as the callback to LeanTween.value, and each reads its start value from sergejAnimator.GetFloat("Head_Horizontal_f") or GetFloat("Body_Horizontal_f"). So the tween writes the vertical channel but starts from the horizontal parameter's value. If the two differ, the vertical value probably jumps to the horizontal number on the first frame and then eases from there. In the two-stage versions, the first leg tweens toward 0 and the completion callback then tweens from 0 to value2. That means the jump happens before the return to neutral.

The fix is to read from the parameter each function actually drives: "Head_Vertical_f" for the head helpers and "Body_Vertical_f" for the body helpers. These names follow the same pattern as the horizontal ones, but I still need to confirm the Animator controller really defines them. GetFloat on a missing parameter returns 0 and logs a warning, which would silently hide the problem. Caching the start value, or having the callbacks track the last value they wrote, would work too, but it adds state. Reading the animator keeps the current approach, which already treats it as the source of truth. The horizontal helpers are worth a quick check for the opposite mistake.

A test should set different horizontal and vertical values, call each vertical helper, and check that the first tweened value equals the current vertical value.